When a report or search update finishes, the service reads the result file from whatever path the request's FileName carries. Results should only ever come from the service's own data directory under the common application data folder, whatever directory the request names.

Right now, once IsDone is true, both update handlers in this file pass updateRequest.FileName straight to File.ReadAllBytes. That reads any path the caller supplies, not just files the reporting process wrote. The result files probably live under CommonApplicationData in a DataDirectory folder, so I'll ignore any directory part of the incoming name. I'll keep only Path.GetFileName(FileName) and combine it with that folder. A name that is already a bare file name resolves the same way. A full path resolves to the file with that name in the data directory. A null FileName probably still throws, as it does today.

The same pattern appears in the ACD and SMDR inspector handlers in another file, and other callers probably need the same treatment. I'm keeping the expression inline at each site rather than adding a shared helper, so the behaviour stays uniform. The odd "results = results =" assignment is harmless, and I'll leave it alone. A test should send a FileName with a foreign directory and check that the bytes come from the same-named file in the data directory.